When a full backup and a log backup are due in the same minute, the log backup can run before the full one. It then fails for lack of a database backup and only succeeds a minute later. The log backup should wait for the full backup of that minute, and the test should confirm both happen in the same minute.

Today BackupLog takes the syncBackup lock and runs BACKUP LOG right away. The scheduler queues the full backup first when both fall due in the same minute, but nothing stops the log job from getting the lock before the full job does. On a fresh database that log backup fails, because a log backup needs a prior full one, and the next successful log lands a minute later. The lock alone can't fix this, since it serialises the two jobs without ordering them. So before taking the lock, BackupLog should poll the first job in the jobs array every 100 ms while it is InQueue or Executing and not Frozen. This probably assumes the full-backup job is always first in that array, which I still need to check. The Frozen check keeps a disabled full job from blocking the log backup forever.

The test currently checks only that LastBackTime and LastLogTime are both set after waiting. That passes even when the log backup comes a minute late. The test should instead require both timestamps to match to the minute ("yyyyMMddHHmm"). A failed-then-retried log would then show up as a mismatch. The comment should explain the ordering.